Escape should close whichever window is open by pressing that window's own cancel, close, back, exit or no button, for example leaving object placing and then the object menus. Today Escape closing a window can also open the options in the same frame.

At startup the scene builders are registered, and Engine.ExecutionOrder puts mainScript at 1000 so it runs after the other components on Main. The host is about to attach a cancelScript to each window's cancel button, and that script presses the button when Escape comes while its window shows. mainScript probably also reacts to Escape, opening the options, so the order between the two matters. If the cancel button runs first, it closes the window, and mainScript may then see a menu state with no window open and open the options in the same frame. Giving cancelScript the order 1001 makes it run after mainScript. Then mainScript handles that frame's Escape while the window is still open, and only afterwards does the button close it. I use the execution order rather than making either script check a flag set by the other.

A test should press Escape during placing and check that mainScript.menuState reads 225. Then two more Escapes should bring it to 0 without the options appearing. The desk rotation with n and m goes in the same test.